The NHAX export into several files does not produce a complete result. Patients that are still queued when the export ends are never written, and the last file is not finished, so it may not be valid. The exported-patient count only reflects the latest batch. A file that is rejected as too large still stays on disk. Every patient must end up exactly once in a finished, numbered file, and a rejected file must be gone.

Right now ExportPatient queues each id. When ShouldBeFinalized is true, it closes the current file and leaves the id queued for the next call. After the last patient there is no next call, so that queue is dropped. The caller calls CompleteExport only in the branch with no patients. Even then, CompleteExport just measures CurrentFilename, so the last writer is never finalized. On top of that, ExportPatients assigns _exportedPatientsCount from each ExportPatientsAndActions call instead of adding to it, so the total is only the last batch. DeleteCurrentFile removes the name from _filenames but leaves the file on disk.

I am making CompleteExport the single place where an export ends. It flushes any queued ids through ExportPatients, finalizes the open writer if there is one, and then runs the existing size check. The caller has to change with it: it sets _finished after the paging loop and always calls CompleteExport, also when there are no patients. In that case there is no writer and no queue, SizeOfFile gives 0, and the check cannot throw. I considered flushing inside the paging loop instead, but then every caller would need to know about the deferred queue. The count becomes a running sum. DeleteCurrentFile deletes the file before dropping its name, so CurrentFilename still refers to it while it is deleted.

Tests should check that patients split across numbered files that are all valid XML, that every id appears once with the last batch included, and that an oversized file no longer exists on disk.